Several small methods in the drawing resource kit and the grid store a computed value in a local variable only to return it on the very next line. That is needless noise. Each should return its expression directly, with no change in behaviour.

In the two Measure overloads, the code asks both myNormal and mySelected for a size and builds a Size from the larger width and the larger height. It puts that Size in a local called result and then returns it. The local carries no meaning, and it is not inspected or changed before the return. I plan to return the new Size expression directly. The comment explaining why both styles are measured stays, because it still describes the max logic. I could tidy further by merging the two overloads, but that would touch behaviour and signatures, and I want this to stay purely cosmetic.

The same pattern shows up in the grid code: the row header size, GetColumnBookmark and GetRowBookmark. In the bookmark methods the Param.check calls must stay ahead of the return. I am not adding new tests. The existing measurement and bookmark tests, if there are any, should pass unchanged. Since nothing about evaluation order changes, a quick review is enough.